This geometry helper class is long and split into topic sections: outlines, splitting and measuring, orientation and inside tests, offsets, extents, view, regions, punching, and text. Today those sections are marked only by dashed comment banners. The IDE can't fold them, the document outline doesn't list them, and they are hard to jump between. I want each section marked so the editor treats it as a collapsible, named block, with the same section names and order as now. Behaviour must not change at all. Only navigation of the file should get easier.

The class in namespace DalreLor groups its static helpers under comment banners of the form "// ---- outlines ----". The sections run in this order: outlines, splitting and measuring, orientation and inside, offsets, extents, view, regions, punching, text. Everything before the outlines banner, such as the angle wrapper around Geom.Ang, sits outside any section. To the compiler a banner is just a comment, so the editor offers no folding and no outline entries for these groups. In a file this long, that is the whole complaint.

The fix I choose is to turn each banner into a #region with a readable title (Outlines, Splitting, measuring, and so on) and close it with #endregion just before the next region opens. The final Text region closes after its last method, the text outline helper with its try/catch, and before the class's closing brace. I keep the existing section boundaries exactly where the banners put them, so nothing moves between groups. That includes private helpers and constants: Box sits under Extents, and kPrecision and kStep sit under Regions.

One alternative the structure suggests is splitting the class into partial class files, one per section. That would touch the file layout and any project file listing, and it makes a cosmetic request far bigger than it needs to be. Another option is to just neaten the banners, but that gives no folding. Regions are purely preprocessor markers, so generated code is identical.

The edge cases are about balance and scope. Every #region needs a matching #endregion. The directives must not straddle a method or cut through a type, so each closing marker goes right after the last member's closing brace of its group. The last region must close inside the class body, not after the namespace brace. The leading angle helper and whatever precedes it stay outside any region, which is fine. Whether other files in the project use the same banner style and should be converted the same way is something I still need to check, since no other file changes alongside this one.

No behavioural test applies, because nothing executable changes. What matters is that the project still builds with no unbalanced-directive errors, and that the existing tests for these helpers, if there are any, still pass unchanged. A quick check in the IDE that every section folds and appears by name in the outline confirms the intended outcome.